On the Localizador map every car park currently shows the same stock pin, so a driver cannot tell from the map which parks report live free spaces. Each park's marker should look the way SuperMarkerPin draws it: wide with the free-space count when the park receives free spaces, and square when it does not. The map should also open at the zoom radius that the server supplies through LocationV2/Zoom.

Today the Localizador test only checks, on the first map, that the map has one pin per park from ParksV2/City, centred on the phone's position, and that each park name appears as a pin. Nothing checks what the pin looks like or how far the map is zoomed. On Android the stock map renderer draws every pin with the default icon, so the SuperMarkerPin image never shows. I plan to add a renderer for SuperMarkerMap that overrides CreateMarker. It will take the pin's GetImage() bytes, decode them into a bitmap and set that bitmap as the icon. I keep the base MarkerOptions so position and title stay as they are. The zoom radius has to come from the server too. Other files still need changes so the map reads that value and the scenario screen dump reports the radius and each marker's size.

In the test I fetch the zoom from LocationV2/Zoom and expect "radius {zoom} km" in the map line. For each park I match the marker size: 160x95 when ReceivesFreeSpaces is true, 65x95 when it is false. I also assert that at least one park lacks free spaces. Without that, the square branch could go untested whenever every park reports free spaces.